The street-dog spawn timing in the behaviour manager wraps its random-delay bounds in explicit casts that add noise and hide the constants' real types. Tidy these, as is being done for similar redundant casts in other scripts, so the code reads cleanly. Behaviour must not change: the spawn delay should still be a whole number in the same range.

In two places, at setup and again whenever the create timer resets, `Time_Interval` comes from `Random.Range` called with `(int)DogsGameDefines.STREET_DOG_RANDOM_MIN` and `(int)DogsGameDefines.STREET_DOG_RANDOM_MAX`. The comment above the first call says the int overload is meant, so the delay is a whole number in [MIN, MAX - 1]. If the two defines are already ints, which is probably the case, the casts do nothing and can go. That matches the other redundant casts being dropped elsewhere, such as `(float)` around `ClickRayDis`, `bg_color` and `Screen.height`.

The risk is overload selection. If either define is a float, dropping the cast silently switches `Random.Range` to the float overload. The result would then be fractional and the maximum could be reached, which would make the comment false. So I need to confirm both constants are declared as int before removing the casts. Both call sites must change together so they stay consistent. A test should check that `Time_Interval` is always a whole number, is at least MIN, and is below MAX.